The share-permission wizard still calls helpers on DataAccessLayer.DatabaseHelper. Those helpers are being moved into other homes across the UI, so this form should use the relocated ones. Without that, the form falls out of step with the other wizards and may stop compiling once the old helper goes away.

Right now the cell-click handler in frmManageSharePermissionWizard does two things through DataAccessLayer.DatabaseHelper. First, when column 0 of _shareFoldersGrid holds the Share_folder text, it sets IsInputAlreadyGiven before it opens frmShareSelection. Second, when a picked account is already in the list, it builds the duplicate-account message with Quotes. The sibling wizards are moving the same members. IsInputAlreadyGiven and ListItemPresentBR go to NtfsSecurityReports.ReportHelpers. Quotes, ISEmpty and the computer-name helpers go to mGlob. This form needs to follow the same split so the helpers have one owner each.

I'm doing this as a straight retarget, not adding an Imports line, because both calls are already fully qualified. Full names keep it clear which module now owns each member, and no logic changes. Someone still needs to check that no other member of this file uses the old DatabaseHelper path. A test should confirm three things: that the flag is set on NtfsSecurityReports.ReportHelpers before the picker opens, that frmShareSelection reads the flag from that same place, and that the duplicate message still wraps the account name the same way.